In the page code-behind for the works list, a few local and field names no longer describe what they hold, which makes the sizing and filtering logic harder to follow. The field used to size the cards holds the highest number of filtered works found in any single sector, not per client. In the filter method, the two intermediate results have cryptic two-letter names. I want these renamed so that each name says what it holds, with no change in behaviour. That way the next person reading the card-width calculation or the search filter is not misled.

The card-width logic resets `_maxOperePerCliente` to 0 and then walks `_clientiSettori`. For each client it walks each `SettoreModel` and keeps the maximum count of `_filteredItems` whose `SettoreId` equals that sector's id. The value is a per-sector maximum, even though the name says "per cliente". It then caps `maxCardsPerRow` through `Math.Min(..., 5)`, and the comment just above that line already speaks of "the largest sector". So the name contradicts both the loop and the comment, and someone tuning the layout could easily assume clients are being counted. Renaming the field to `_maxOperePerSettore` matches what is actually computed.

In the filter method, `fn` holds the works whose `Nome` contains one of the name terms, and `ft` holds the works matched through a tag name. They are joined with `Union`, passed through `Distinct`, sorted by `Nome` and stored in `_filteredItems`. I am renaming them to `nameMatches` and `tagMatches`, which reads naturally next to the existing comment that a work is kept "if it matches by name or by tag". I considered adding more comments instead, but a clearer name carries the meaning wherever the variable is used, while a comment only helps at one spot.

Scope is tight. All of these are private members or locals. The field is declared near the top of the class, and I also have to catch every other place in the file that reads it, for example card markup in the Razor part of the page if it uses the field. I still need to search the project for `_maxOperePerCliente` to confirm it is not referenced from the .razor file. If it is, that usage must be renamed too, or the build breaks.

Behaviour should be identical. The queries, the reset to 0, the cap of 5 and the ordering are all untouched, so no new test is strictly needed. If there are tests around filtering, they should still show that a name term and a tag term together produce the union, sorted by name and without duplicates. They should also show that the row width never exceeds the largest sector's filtered count.